The caption, name and unique-name member properties are defined twice: once in the label filter control and again, as the same literal list, in the filter condition builder in Lanvafen.AgOlap.Controls.Filters. Keep a single definition so the two lists cannot drift apart in order, names or localized captions.

In Lanvafen.AgOlap.Controls.Filters, when _properties is non-empty, the condition gets its property list from an inline array. That array holds LevelPropertyInfo entries for Localization.Olap_Caption/"Caption", Olap_Name/"Name" and Olap_UniqueName/"UNIQUE_NAME". The level's properties are concatenated after it, grouped by Name, and only the first of each group is kept. LabelFilterControl's constructor builds exactly the same three entries. If someone adds a property or renames one in one place, the other silently diverges. I'll expose one internal static MemberProperties on LabelFilterControl that both sites use. It returns a fresh array on each get, so no caller can mutate a shared instance. Placing it on the existing control, rather than in a new helper type, keeps the change small. The same cleanup is happening for the duplicated AddRow helpers, which move into UiHelper.

Behaviour here should stay identical. The three member properties still come first. Because GroupBy(p => p.Name) keeps the first item, a level property named "Caption", "Name" or "UNIQUE_NAME" is still shadowed by the member entry. A test should pin down this order and that deduplication, and check that the list is unchanged when _properties is null or empty.